The Excel reader in GaldeZa.DI.Excel can only open real workbook files. When it is given a semicolon-delimited .csv file, it cannot read the data. Import should also accept these CSV files and produce the same kind of DataTable that an .xlsx import produces.

Right now the loop over `folhas` always builds `new ExcelPackage(new FileInfo(diretorio))`. That only works for an Open XML workbook, so a .csv path fails to load as a package. The rest of the loop takes `package.Workbook.Worksheets[folha]` and builds a DataTable from it. I want to keep that code as it is and just give it a package that already holds the data. So I'll pull the opening into a small helper. For non-.csv paths it keeps the current FileInfo constructor. For .csv it creates an empty package, adds a worksheet, and fills it with `LoadFromText` from `File.ReadAllText`, using ';' as the delimiter.

One thing to note: the sheet gets a fixed name, "WorkSheet1". Lookups by `folha` only succeed if callers pass that name or an index, so I should probably check how `folhas` is filled for CSV input. The extension check is case-sensitive, so ".CSV" would still take the workbook path. A test should confirm that a small semicolon CSV comes back as the expected rows.